The click handlers on placeable pieces and board slots refer to their own game object through `base.gameObject`. That reads oddly and is inconsistent with the rest of the code. They should use the usual self-reference so the handlers read clearly, with click behaviour exactly as it is today.

In `PlaceableBehaviour.OnMouseDown`, every access to the object's own game object goes through `base.gameObject`. This happens when reading the parent slot and when storing the piece as `SelectedPlaceable` or `SelectedPlaced` on `DefaultSettingsLoader.GameAttemptClipboard`. `SlotBehaviour.OnMouseDown` does the same in its guard that checks `childCount` and `slotBelongsToCurrentMove`. Neither class overrides `gameObject`, so `base.gameObject` and `this.gameObject` resolve to the same inherited `MonoBehaviour` property. The `base.` prefix only suggests an override that doesn't exist, and it makes a reader wonder why it's there.

I'm switching to `this.gameObject`, which matches the existing `this.positioningScript` usage, rather than using bare `gameObject`. I'll do it in both handlers so they stay consistent. This is purely a readability change with no logic change. The branches for a free piece, a piece in a current-move slot, and a full or forbidden slot should behave exactly as before. Existing click-selection tests, if there are any, should still pass unchanged.